Time spent in the app stops being tracked once the app goes to sleep and comes back. After a resume, the per-minute usage timer never fires again. Usage time should keep being counted after every resume, just as it is after a fresh start.

OnStart sets timerRunning and starts a one-minute timer through Device.StartTimer with the Timer callback. Timer returns timerRunning, and Device.StartTimer keeps repeating only while the callback returns true. OnSleep probably clears timerRunning, so the next tick returns false and the timer is gone for good. OnResume only sets timerRunning back to true. Nothing restarts the timer, so tracking stays dead after the first sleep that outlasts a tick.

Starting a new timer on every resume would cause its own problem. If the app sleeps and wakes between ticks, the old timer never saw false and is still alive, and a second timer would double-count minutes. So I keep a separate flag, timerTicking. Timer sets it to the value it returns, OnStart sets it, and OnResume starts a new timer only when timerTicking is false. A test should cover both cases: a resume after the timer has ended starts exactly one timer, and a quick sleep/resume before the next tick leaves a single timer running.